The Android service's sales and stock statistics queries fail for store-level users. When a user is limited to their own store, the SQL that is built refers to table aliases that do not exist. It also places the store condition in the wrong part of the statement. The per-goods sales-total columns refer to a name the database cannot resolve. In the detail report that fills the temporary table, the chosen date range and store are not applied. Store users should get working reports, limited to their store and the requested dates, with correct per-goods totals.

Today the DAL builds long SQL strings by hand. When the caller is not in the unrestricted branch, strWhere becomes " and tt1.sys_Store_Id = '...'". Nothing in that query defines tt1. The same string is then appended twice: once right after "from Sys_StockOutReceipt,Sys_StockOutlOG", before the " where (...)" that follows, and again inside the where clause. The first placement yields "from A,B and ... where", which cannot parse. So any restricted user gets a broken query. The unrestricted branch probably only works because strWhere stays empty there.

The second problem is in the Qout1, Qout and Qout2 columns. Their correlated subqueries compare sys_Goods_Id=SID. SID is probably meant to be the outer goods id, but it is not a column of the inner tables. A select-list alias cannot be referenced from a subquery in the same select, so the name does not resolve. The intended correlation is the outer goods row, and that is Sys_Goods_Type.sys_Goods_Id, which is already joined. I'll point every one of these subqueries at that column, in both the store and stock variants. I'll do the same in the later query that limits sys_stock_Id to stocks where Sys_Stock_Sort=1.

For the restriction, I'll keep the single strWhere variable rather than split it into separate filters per subquery. Each subquery already joins Sys_StockOutReceipt to Sys_StockOutlOG, so a condition on Sys_StockOutReceipt.sys_stock_Id is valid in all of them. The outer query has Sys_StockOutReceipt in scope as well. That lets one string serve everywhere once it stops being glued onto the FROM list. I'll drop it from the FROM positions and leave it only where it follows the where conditions. The b5 subquery still ends with "sys_stock_Id="+""+strWhere, which gives an incomplete comparison. That one needs its own look.

The detail report further down has the same alias problem: strWhere uses tt3.Sys_Store_Id. Its INSERT INTO #tab1 select also joins only the receipt, log, goods type and type-details tables, and it has no where clause at all. So even a corrected store condition would have nothing to bind to, and BeginDate/EndDate are never applied there. The SELECT that follows already uses sys_stockout, so I'll add the joins that statement needs. That means an inner join to sys_stockout on Sys_StockOut_ID. It also means left joins to sys_DrawUser on the member code and to sys_Store on the log's stock id, with left joins so rows without a matching member or store are not dropped. Then I'll add a where clause with Sys_StockOut_Date between the two dates plus strWhere, and rewrite strWhere to reference sys_Store.Sys_Store_Id.

Some edge cases need attention. Goods with no matching receipts must still show 0, and the isnull wrappers handle that. Unqualified names like sys_Goods_Id in the group by could become ambiguous after new joins, so I'll keep the filter column qualified. The date comparison is a plain string BETWEEN, so its behaviour at the boundary days depends on how callers format the dates, which needs checking. I'll also check whether any other method still refers to tt1, tt3 or SID.

For testing, each query should be run for both an unrestricted and a store-restricted user and should execute without errors. For a goods id with known receipts, Qout1, Qout and Qout2 should match hand-computed sums. A restricted user's results should contain only their store's rows. In the detail report, receipts outside BeginDate–EndDate should not appear in #tab1.